The Vako (variant combination) part of the article sync scheduler task no longer builds against the current shared code. The calls that record success after adding, updating or deleting Vako articles still use an argument name that the success-recording method no longer accepts. The log source strings are built with nameof against a connector type name that is out of date. The file's use of TArtikelShop probably no longer resolves to a single type either. The sync task needs to compile again and keep recording the same success entries and caller tags, so Vako syncing keeps working.

Today the Add, Set and Delete paths for Vako articles each end in a call to UArtikel.Success. That call passes the shop, the Vako item, an md5 hash (empty for deletes), an ActionValue and a boolean. The last argument is a caller string built with nameof, for example TaskSyncArtikel.Add().AdddVako().OnSuccess().VakoParent. Those nameof expressions refer to RestClientPlugin.AdddVako, SettVako and DeleteeVako. The delete branch also passes its boolean by name, as uploaded: true, while the add and set branches pass it by position.

The shared helpers have been reworked. Elsewhere in the same task family, UArtikel.Success now takes source: where it used to take error:, and hashArtikel: where it used to take artikelHash:. UArtikel.CheckAction has new parameter names as well. The parameter in the boolean slot of Success is now called suppress, so uploaded: no longer binds and the delete branch fails to compile. The connector methods are reached through MarketplaceConnector now, and a nameof over RestClientPlugin probably no longer resolves. I'm not renaming the methods themselves. AdddVako, SettVako and DeleteeVako keep their spelling, so the caller strings written to the log stay exactly the same.

For the delete branch I could drop the name and pass the boolean by position, as the add and set calls do. I'll keep it named as suppress: true. The name documents intent next to string.Empty and ActionValue.None. It is also still legal before a trailing positional argument, because it sits in its own position. The value stays true, matching the other two branches. Whether true is the right value under the new name is worth a separate look, but this work doesn't change what is passed.

The TArtikelShop alias comes from the namespace imports. The file imports both Draderel.Wawi.JTL and Draderel.Wawi.JTL.NewTable, and a TArtikelShop probably now exists in more than one reachable namespace. An alias to Draderel.Wawi.JTL.Table.TArtikelShop settles which one is meant without reordering or removing imports. At least one sibling file gets the same alias, so all the task files should use it the same way. I still need to confirm that the Table variant has the members this file uses.

Beyond compiling the whole scheduler project, a test should run each Vako path with a stubbed connector. Add and Set should record success with the parent's md5 and the matching ActionValue. Delete should record ActionValue.None with an empty hash and true in that boolean slot. Each path should also keep its expected caller string unchanged.